The comment beside the SMS sender filtering in the operator window gives a wrong example. "Evvi-To Borne 2024" is said to become "NorlaZaBorne", which is not what the code produces. The example should show the real result, so readers are not misled about the 11-character sender rule.

The code builds `sms` from `SmsSender.Text` by keeping only the characters for which `char.IsLetterOrDigit` is true. If anything is left, it stores at most the first 11 characters in `sharing.ExpediteurSms`. If nothing is left, the previous sender stays. For "Evvi-To Borne 2024" the hyphen and spaces drop out, which gives "EvviToBorne2024". Cutting that to 11 characters gives "EvviToBorne". The comment's "NorlaZaBorne" has 12 characters and different letters, so it is wrong even by the rule the comment itself states. The code is correct. Only the comment needs fixing, so I am only replacing the example result.

A comment nearby for the demo install has a similar problem: it refers to `force: true` while the call passes `overwrite: true`. I am aligning that wording in the same pass. If a test covers this, it should check that this input gives exactly "EvviToBorne". It should also check that input with only punctuation leaves the previous sender unchanged.